The data mapping filter base class exposes its helper methods for cloning the filter value, matching a name and matching a file tag to any subclass, including subclasses in other assemblies. These are internal plumbing, not supported API. Restrict them to the library's own filter classes.

Today `CloneValue`, `MatchName` and `MatchFileTag` are `protected`. Any type deriving from the filter base, in any assembly, can call them, so they count as part of the public surface and would have to stay stable. `MatchName` only succeeds when `Value` is a `Regex`. `MatchFileTag` returns true when the value is not a resolved `SimTaxonomyEntryReference`. `CloneValue` copies taxonomy references. These are implementation details of how the built-in filters store and compare values.

Making them `internal` would open them to the whole assembly without any need. `private protected` keeps the exact current use, derived classes only, but limits it to this assembly. Before doing this I still need to check that every subclass calling these helpers lives in this assembly, and that no test or other project calls them, probably none does. Behaviour does not change, so the existing filter tests should keep passing. The real check is that everything still compiles.